The controllers in the web API have collected using directives for namespaces they no longer reference. Examples are the Pagamentos.Arquivos, Seguranca, Infra.Arquivos.Miscelanea and Pagamentos.Fgts imports in the payment administration controller. They clutter the files, raise analyzer warnings and hide the real dependencies. The controllers should import only what they actually use, and the build and behaviour should stay the same.

The payment administration controller under TortaRia.Web.API.Controllers.Pagamentos.Administracoes imports MeldeVel.Dominio.Pagamentos.Arquivos, MeldeVel.Dominio.Seguranca, MeldeVel.Infra.Arquivos.Miscelanea and MeldeVel.Dominio.Pagamentos.Fgts. As far as I can tell, nothing in the class body resolves a type through those namespaces any more. They are probably leftovers from code that was moved or deleted. The remaining imports, such as Boletos, Transferencia, Contratos, Parametros, Parcelas and DependencyInjection, still appear to be used, so I keep them. I am doing a plain cleanup rather than reordering or regrouping imports. That keeps the change reviewable and lowers the risk of merge conflicts across the many controllers touched in the same pass.

The main risk is a namespace that looks unused but still supplies an extension method or an ambiguous type name. Dropping it would then either break compilation or quietly bind a call to a different overload. So I need the IDE's unused-using analysis to agree with me and a full build to pass. Each removed namespace also needs a check for extension methods the controller relies on. One sibling file needs a different fix: Seguranca there is a type, so its import becomes a using static rather than being dropped. There is no runtime behaviour to test. A clean build, ideally without new warnings, and the existing controller tests staying green are the right check.